The zero lag exponential moving average indicator, like the other moving-average indicators, has no self-described metadata. It lacks a name, short label, plot colour, a "Periods" parameter with a default, allowed range and optimization settings. It should describe itself consistently so that the host can list, configure and optimize it.

CZeroLagExpMovAvg inherits from CIndicatorBase and overrides Plot, but it never sets up its identity or its parameter table. So whatever the host reads for description, display line, parameter names, defaults and ranges depends only on the base class's defaults. Plot probably reads a period from mafParamValue, which needs a sensible default of 20. I'll add a public constructor. It calls MyBase.New() and then the base Initialize* helpers. The indicator is price based, has one blue "ZMA" line and one integer "Periods" parameter. Display and optimization both range from 1 to 200, and optimization has a step of 1 and is enabled.

I'm doing this in the constructor rather than lazily inside Plot, so the metadata exists before the host ever plots. The same pattern goes into the sibling classes (EMA, WMA, SMA, TMA and the others), so they all stay uniform. Array lengths must match the count of 1 passed to InitializeParameters. A test should construct the class and check the short name "ZMA", the default of 20 and the 1–200 bounds.